In the shop preview, trade slots can start a drag with only the right button held, even though the drag start is recorded on Shift+right-click. Quick-editing a slot also builds its field names in a fixed page/goods form that may not match the row's actual naming. Drags should require Shift throughout. Quick edit should read and write the fields that the row really uses.

TradeSlot_PreviewMouseMove currently begins a drag whenever the right button is pressed and the pointer passes the system drag distance from the recorded start. It never checks Shift, yet the start point is recorded on Shift+right-click. If the user lets go of Shift mid-gesture, or a stale start point is still around, a plain right-drag can still trigger the move. I am adding a check that Keyboard.Modifiers equals ModifierKeys.Shift, matching the item-trade slot handler elsewhere. Because the comparison is exact, Ctrl+Shift will not start a drag either, which is fine. A test should confirm that right-drag without Shift does nothing and that Shift+right-drag still moves the slot.

The quick-edit panel builds its prefix by hand as Page_{tab+1}_Goods_{slot+1}_. Rows that use a different naming form would then have their edits written to the wrong keys. GetTradeGroupFields already resolves the group's fields, so I take its dataPrefix instead of keeping a second copy of the naming rule. It still needs a check that this returns the right prefix for every layout. A test should quick-edit a slot on a non-first tab and confirm the correct field changes.